Background music never changes: asking for a new track by name only records the name and replays whatever clip the source already holds. Sounds that UIButton sets by name are never heard. Named tracks should load and switch in with a fade, and named one-shots should play.

Right now playBGM returns early when the source is null or the name matches nowBGMName. Otherwise it stores the name and calls audioSource.Play(), so the clip on the source never changes. The string overload of playOneShotAudio has an empty body. The fix is to load the AudioClip by name through Resources.Load and pass it to the handlers that already exist. For music that handler is onLoadedBGM, which probably sets up the fade-out, swap and fade-in that update drives. For one-shots it is onLoadedAudioClip. Reusing these keeps one path for clips loaded by name and clips passed directly, so I don't need a second fade routine.

A name that fails to load gives null, and how the handlers treat null still needs a look. The early return on the same name stays as it is. The source also has to be assigned before anything plays, so StageBase should hand its aSource to the manager at start. Tests should check that the volume drops mid-fade, that the clip becomes the named one and loops while playing, that the volume then rises again, and that a button given a sound plays it once when pressed.